Three annoyances in the measurement converter. Clicking into the quantity box wipes out a number I already typed, not just the gray "כמות" placeholder. After resetting the notes font to its default size, the enlarge-font button can stay unusable. And for the units טרעפיק, איסתרא and רבעת, every change to the quantity adds empty lines to the notes box until it fills with blank space. All three should stop.

In txtNumber_MouseClick I set the text to null and the color to black on every click. The summary says this is meant to clear the placeholder, but nothing checks that the box actually holds the placeholder, so a second click erases a real quantity. I'll clear and recolor only when the text equals "כמות". Any other text is left alone, which keeps a typed value. The empty-string TextChanged path the comment mentions now only runs on that first click, and I'll add a line to the comment saying an existing quantity is kept.

The font reset sets txtInfo back to 8.25 and deletes FontSize.bin, but it never touches buttonPlus. The enlarge button is probably disabled elsewhere once the font reaches some upper size, and a reset doesn't undo that. Re-enabling buttonPlus at the end of the reset fits, because after going back to the small default there is always room to enlarge. Whether buttonMinus needs a matching change still needs a look.

In the conversion switch, the cases for טרעפיק, איסתרא and רבעת each call txtInfo.AppendText three times with "\u2028" after setting RHaaim = 2.4 * number. Their own comment admits this adds only blank lines on each keystroke. These appends serve no purpose, so I'll remove them and keep the RHaaim calculation. Tests should check three things: clicking a box with "5" keeps "5"; clicking the placeholder clears it and turns the text black; and typing for those three units leaves txtInfo's text unchanged while RHaaim is still 2.4 times the number.